The garage controller has accumulated code that does nothing useful and makes it harder to read and maintain. The resolution-scaling call carries conversions the arithmetic already implies. The save routine wraps every upgrade level in a conversion it probably does not need. The purchase path builds a local vehicle-stats value, immediately overwrites it, and never uses it. These likely produce redundancy warnings in the IDE or analyzers. I want this noise gone so the intent is obvious, without any change to resolution handling, purchasing, or what gets written to PlayerPrefs.

Three spots in this controller do extra work that changes nothing. In the startup quality block, when height is above 1081 the code sets quality_level to 2 and calls Screen.SetResolution with sizes computed as 1080.0f divided by (float)height, times width or height. Because the numerator is already a float literal, the division happens in floating point whether or not height is cast first. Dropping the explicit cast gives the same value, and the outer int casts stay because SetResolution needs integers.

In the purchase path, inside the price <= player_money branch, a local vehicle_stats is set from GetVehicleStats(chosen_vehicle) and then immediately reassigned to vs. It is never read after that. The assignment only rebinds the local and does not copy anything into stored data, so the net effect is nothing. I want to delete both lines and leave the money deduction and the true return alone. Before I do, I need to check that GetVehicleStats is a plain lookup with no side effects. If it is, removing the call is safe; if it caches or initialises anything, that needs rethinking. Also, a reader might assume this code was meant to store vs somewhere. Whether that write should exist is a separate question, and keeping a no-op in place does not answer it.

In the save loop, every engine, fi, fuel_system and other level from 1 to 3 goes through Convert.ToInt32 before PlayerPrefs.SetInt. is_owned is genuinely a bool, so its conversion stays. The level fields are probably already int, and then the conversion is an identity call that hides that fact. Passing them straight through only compiles if they are int or implicitly convertible to int, so the compiler will confirm the assumption. If any of them turns out to be a float or another non-implicit type, I will keep its conversion rather than force the issue. The keys, of the form name plus ":engine_level_1" and so on, do not change, so existing saves still load.

The same kind of tidying applies in nearby scripts: the FPS counter's multiply by 1.0f and leading string.Empty, the fan placer's GameObject cast on Instantiate, and an extra pair of parentheses in the vehicle controller's driver Lerp. I would handle those together so the project reads consistently, but none of them affects this file.

Since behaviour should be identical, a test should pin down a few things. With a height above 1081, the resolution passed to SetResolution must be unchanged. A purchase must still deduct price and return true when affordable. Saving a vehicle must write the same integer values under the same PlayerPrefs keys as before.